The news detail page leaves its database connection open whenever loading fails partway, and it throws a null reference error when opened without an id in the query string. Connections should always be released, and a missing id should not crash the page.

Right now ShowNews.Page_Load reads Request.QueryString["id"] and calls Trim on it directly, so a request with no id throws before any of the try block runs. Inside the try, mycon is declared, opened and used, but nothing closes it when an exception fires. The catch only writes an alert script, so each failure probably leaks a pooled connection. I'm defaulting the query value to an empty string and hoisting the connection declaration above the try so a finally can always call mycon.Close(). That's the smallest edit, and it keeps the existing catch and its alert text unchanged. A using block would also work, but try/finally matches how the link page's bindm is being fixed alongside this.

Close() on a connection that never opened is harmless, so an Open failure is still handled. An empty id still reaches the query as a parameter, and I'm not changing that here. A test should load the page with no id and check that it doesn't throw. It should also force a query error and confirm the connection ends up closed. The same cleanup pattern is going into the DataAccess reader helpers and the BusinessLogic binders.